At the enchanting bench, every action (reroll, raise, cleanse, focus) can only be chosen by clicking its button. Players want configurable keyboard shortcuts for these, the same way other production actions have keys. Pressing one should pick the same action its button would. When the menu does not currently offer that action, pressing its key should do nothing. This makes repeated enchanting quicker.

Each frame while the bench is open, the per-frame update does the following in order. It rebuilds the panel when coming back from crafting. It pulses the item frame. It feeds the display the current theme colour. It rebuilds again if the Signature differs from the one taken at the last Build. Actions are chosen only through the buttons, which go through Pick with an Act. The plugin probably already exposes, or will expose, ConfigEntry<KeyboardShortcut> settings: EnchantRerollKey, EnchantRaiseKey, EnchantCleanseKey and EnchantFocusKey. I check each of them with Shortcuts.Down, null-guarded in case an entry isn't bound. The check runs before Pulse so a picked action shows in the same frame's display and signature check.

Note that the cleanse key maps to Act.Lift. I don't want a key to bypass what the menu permits. So I only call Pick when Menu(player) contains a choice with that Act, which keeps keys and buttons in lockstep. Only the first pressed key in a fixed order counts. The config file needs the new entries, probably under the Production section. A test should open the bench at a table, set Enchant raise key to Keypad7, lay in an item and press the key. It should then confirm that a raise is selected and paid for exactly as clicking Raise would.